The target folder pane in the backup job dialog does not behave like the restore tool's target browser. Picking a folder only records the selection. Expanding a folder does nothing beyond that. The New Folder button gives no way to choose the new folder's name. When an existing job is edited, its target folder is not shown as the tab's target path. The target pane should browse, select and create folders the way the restore side does, with the typed name used for the new folder, so users can set up and review job targets reliably.

Today the dialog builds the target TreeView, binds it to jobTab.TargetTree's DataSource, and handles SelectedItemChanged with a lambda. That lambda only sets CurrentItem to the new value cast as a DirectoryDisplayItem. Nothing listens for TreeViewItem.ExpandedEvent, so folder children are probably never loaded on demand. The TargetRootAddFolderCommand is given the tree as its parameter, but no name reaches it. The restore project's TargetRootController already does expansion, selection and folder creation, and it is now compiled into this project too. The other edits that go with this one prepare it for that: conditional usings, a logging accessor that falls back to BackupSettings.MainWindow.mAppLog, an IsParentVer flag on the display item, and a GetChildDirectories overload that hides Hidden|System folders unless below a backup version.

I want to reuse that controller's ItemSelected and ItemExpanded rather than write a second expansion routine here. Expanded is a bubbling routed event from each TreeViewItem, so I register both handlers with AddHandler on the TreeView itself instead of hooking each item. The controller reaches back to the host through callbacks. mCreateFolderCallback sends "createTargetRootFolder" through MessageNotification, carrying the text of a new TextBox placed above the button. mExpandTargetPathCallback just sets TargetPath to the target and ignores the tab count, because this dialog has one tree per job tab.

Some edge cases still need a look. An empty or invalid name in the box should not produce a nameless folder, and I need to check what the controller does with the name. Below a backup version, system folders should appear. Elsewhere they stay hidden. Tests should cover four things: expanding a drive fills in its children; hidden system folders are filtered except below a version; New Folder creates the typed name under the selected folder; opening an existing job shows its target path.